When the report definition for a detail table cannot be loaded, the RdlcGrid form never runs its search, so the window opens empty. The grid should always run its search on open, and the warning about a missing detail table should name the table actually looked up.

Right now the constructor calls OnSearch only when LoadRdlc returns a non-null T. Any failure inside LoadRdlc therefore leaves the grid with no data. Inside LoadRdlc, the detail table is looked up as tname plus "DT". If that fails and rname differs from tname, the code retries with rname. Any null after that produces the "找不到明细表" warning and returns null. I want the search to run whatever LoadRdlc returns, so I am dropping the T check and calling OnSearch unconditionally.

I am also scoping the warning and early return to the fallback branch. There tname becomes rname plus "DT", so the message names exactly the table that was looked up. Two things still need a look. First, tname now carries the suffix after the fallback, so any later use of tname in this method must be checked. Second, when rname equals tname and the lookup is null, execution continues to dt.ContainsName with a null dt. I also need to confirm that OnSearch copes with a null T. A test should open the grid with a missing detail table and check that the search still runs and the warning text is correct.